When an Android push notification carries no photos or no key entries, reading the payload back does not give empty lists. Instead each ends up with one bogus entry, made from an empty string. An empty collection should round-trip as an empty collection, so that notification handling never sees phantom photos or keys.

In `AndroidNotificationPayloadData`, `DeserializePhotos` and `DeserializeKeys` take the comma-joined string and call `Split(',')`, then map each piece through `DeserializePhoto` or `DeserializeKey`. Splitting an empty string on a comma returns one empty element, not zero. So when `EncryptedPhotos` or `Keys` is an empty list, the stored value probably serializes to "" and comes back as a one-item list holding whatever the single-item deserializer makes of "". That may even throw. The fix is to pass `StringSplitOptions.RemoveEmptyEntries` in both methods. This also quietly skips any stray empty segments between commas. The null path through `?.` is untouched, so a null value still yields null.

I'd rather fix the reading side than special-case empty lists where the value is written. That keeps the format as it is. It also handles payloads that are already out in the wild. The test should build the payload with empty `EncryptedPhotos` and `Keys`, pass `EncryptedPhotosValue` and `KeysValue` through the deserializers, and assert that both results are empty.